The nested ActionElementMapEnumerator2 class inside Player does not expose its native fields HandleId, ParentMapHelper, ControllerKind and Capacity, or its private Cleanup method, from managed code. Its static initializer resolves only the method pointers. We want these members resolved once, when the class is first initialized, so managed code can read the enumerator's state and run its cleanup routine. Sibling enumerator classes need the same treatment so that all of them behave alike.

The static initializer of ActionElementMapEnumerator2 currently resolves its native method pointers by metadata token, ending with the explicit IEnumerable GetEnumerator implementation at token 100668128. It resolves no field info pointers and has no handle for the private Cleanup method. So any accessor that wants the enumerator's HandleId, ParentMapHelper, ControllerKind or Capacity, or wants to call Cleanup, has nothing to pass to the interop layer.

I will resolve the four fields by name with IL2CPP.GetIl2CppField against the class pointer held in Il2CppClassPointerStore<ActionElementMapEnumerator2>. Cleanup gets resolved with IL2CPP.GetIl2CppMethod, looked up by name with "Void" as its return type and false for the generic flag. For Cleanup I am using the name lookup rather than a token because I have no token for it, and the field API works by name anyway. Each result goes into a static pointer named after its member, and all of it stays in the same initializer as the existing method lookups.

The static declarations for these pointers, and the properties or wrapper methods that use them, have to exist beside this code, and I still need to confirm they are there. The other enumerator classes get the same kind of field and Cleanup resolution, so the lookups should match across them. A test should check that each of the five pointers is non-zero after the class's static initializer has run. A name lookup that fails probably yields a zero pointer that breaks only when something uses it. The test should also call Cleanup on a live enumerator.